The items of a GDI drawing (images, text chunks, frames, empty placeholders) each carry the same four operations — drawing via GDI+, drawing via the rasterizer, growing model bounds and transforming in place — but nothing ties them together, and their names overlap with the lower-level geometry pieces. I want one shared contract with clear, consistent names so the drawing code can handle every item the same way.

Today each drawable class declares Draw(GdiRenderState), Draw(RasterContext), ExtendBounds(Bounds3D, Matrix4D) and ApplyTransform(ITransformer4D, GraphicsConfig) independently. The inheritdoc tags suggest a contract, but there is probably no single item-level interface for callers to target. The lines, points and polylines also use ExtendBounds and ApplyTransform, and the geometry elements draw through several Draw overloads taking a Graphics, a pen style and a transform. That makes "Draw" ambiguous between an item and a geometry element. I'll introduce an internal item interface with Render (both overloads), UpdateBounds and Transform, and rename the implementations to match. Keeping "Draw" for geometry elements and using "Render" for items keeps the two layers apart. The point and line classes get UpdateBounds and a one-argument Transform for consistency, though they have no GraphicsConfig parameter.

Renaming has knock-on effects. Render(RasterContext) in the frame and text classes still forwards with Draw((GdiRenderState) drawArgs). That call has to target the renamed GdiRenderState overload, or it will no longer resolve. The cast still throws when the context is not actually a GdiRenderState. Every caller of the old names elsewhere also needs updating. Bodies stay unchanged: bounds are still accumulated through the World->Model transform and geometry is still mutated in place. A test should call all four members through the new interface on each item type, check that bounds match the previous extents, and check that a transform moves the geometry.